Each time an interstitial ad fails to load or is dismissed, the controller drops its reference and requests a new one without releasing the old ad object. Over a long session these discarded ads build up and hold native resources. Old interstitials should be freed before they are replaced.

Today HandleInterstitialFailedToLoad and the dismissal handler both set this.interstitial to null and then call RequestInterstitial() to build a fresh ad. Nulling a managed reference does not free what the ad SDK holds on the native side. Every failed load or every shown ad therefore leaves an orphaned interstitial behind. Because a failed load retries at once, a run of failures can pile up many of them quickly. The fix is to call Destroy() on the current interstitial right before the reference is dropped, in both places.

I am keeping this inside the handlers instead of putting a destroy step in RequestInterstitial. That method probably also runs for the first request, when there is nothing to release yet, so I would have to add a null check there. In these handlers the field still points at the ad that raised the event, so calling Destroy() directly is fine. In the dismiss path the order matters: onDissmissAdsView is still called first, and only then is the ad destroyed and replaced. Any other place that replaces the interstitial still needs a look. A test should check that, for each failure and each dismissal, Destroy() is called exactly once on the old ad before the new one is requested.